The ledger form's constructor refers to AccountSide and LedgerItemType without qualification. Those names no longer resolve to the intended types, so the form does not build. The side and item-type columns should be bound to the correct types' lists again, so the ledger grid compiles and shows names.

The constructor in namespace RalbeRio.Ledger binds sideColumn and itemTypeIdColumn to AccountSide and LedgerItemType by their bare names. It uses SideNamesBindingSource, NamesBindingSource, DisplayMember and ValueMember. Across the Asset code, the Util.CustomComboBoxItem references are being rewritten to Jalsanex.Util.CustomComboBoxItem. So the helper types now probably live under Jalsanex.Util, and the short names here likely no longer bind. I'll qualify them fully: Jalsanex.Util.AccountSide, and WelnoLix.LedgerItemType for the item types. A using directive would also work. But full names match how the sibling files are being fixed, and they avoid clashes with any same-named type in RalbeRio.

The members I use should keep the same names on the qualified types. I still need to check that the names resolve and that no other Ledger form uses the bare names. A test should open the form and confirm that both combo columns fill with display names and store the right values.